The shared entity controller base only works for entities with Guid keys, yet the domain now models entities and DTOs with a generic key and an `EntityKey` in place of `ConsentKey`. Derived controllers, including the future controllers, cannot be built on the generic key shape, and the base no longer compiles against the renamed domain members. The PUT and PATCH collection endpoints are both mapped as POST on the same route, so they collide. I want the base controller usable for any key type and in line with the current domain model. Each collection endpoint should answer on its matching HTTP verb.

Right now `EntityBaseController` takes an `IRepository<TEntity>` and constrains everything to the non-generic `IBaseEntity` and `IKey`. `Get` and `Delete` take a `Guid`, and the dynamic patch path converts the incoming id with `ConvertToGuid`. The future controller already declares itself as deriving from an eight-parameter `EntityBaseController<TKey, …, TViewShortModel>` and passes an `IRepository<TEntity, TKey>` to its base. So the base has to take a leading `TKey`, a trailing `TViewShortModel`, and the generic repository, with every constraint moved to `IBaseEntity<TKey>` and `IKey<TKey>`. I keep `TViewShortModel` unconstrained here, because the derived controllers add their own `class` constraints. The Guid-keyed convenience sits in the future controller layer as a closed `FutureBaseController<Guid, …>`, so the base itself does not need a Guid overload.

Once the key is generic, a few expressions stop compiling. `f.Id == tid` is not valid for an unconstrained `TKey`, so it becomes `f.Id.Equals(tid)`. `tid` there still comes from `ConvertToGuid`, and I want to look at that conversion for non-Guid keys. The patch path uses `ConvertTo<TKey>` instead of `ConvertToGuid`. `ToJsonFetch` and `ExecuteAction` take the key type, so the job enqueued is `ActionProcessingJob<TKey>`. I should check that the background job service can resolve that closed generic.

The domain also renamed members, and the base controller has to follow them. `ConsentKey` is now `EntityKey`, so the patch dictionary lookup checks `EntityKey`/`entityKey`, and the error text names `EntityKey`. Clients sending `ConsentKey` will get the BadRequest, which I accept as part of the rename. `SubCategoryId` is now `SubcategoryId`, both in the property access and in the OData filter string. That string must match the entity's property casing or the filter fails at runtime, not at compile time. The bare `nameof(ConditionConsent)` becomes `nameof(ActivityVariableCommonDto.ConditionConsent)`; it still yields the same name for the expand. The `pascalNaming` argument on `ToJsonStoreObject` goes away, and the `Domain.Extensions` and `WorkflowIntegration` usings are dropped as no longer needed here.

Action `ExtendedData` is no longer a string. The emptiness check becomes a pattern match on `Count > 0`, and to get a `SqlQueryModel` I serialize the collection and deserialize it again. That is simpler than writing a direct mapper, and it matches how the query model is already read. In `PublishJsonStore` the routing key comes from `EntityKey`. `IKey<TKey>` does not expose it, so I cast the model to `IBaseEntity<TKey>`. That cast will throw for any broadcast model that does not implement the interface. I still need to check that every `IDataSynchronization` model does, or switch to a pattern check.

The two collection endpoints both carry `[HttpPost("collection")]`. Routing can't tell them apart, and a request matching both routes fails as ambiguous. PutCollection gets `[HttpPut]` and PatchCollection gets `[HttpPatch]` on the same template, and the PATCH doc comment is corrected to match. Existing clients that POST to `collection` for updates will need to change verb. The plain POST create endpoint, if one exists on that route, should then be the only POST.

Every derived controller also has to change: each must supply a key type and a short view model, or derive from the Guid-closed future controller. For tests, I want `Get`/`Delete` reachable with both a Guid and a non-Guid key, and a PUT and a PATCH to `collection` each reaching their own action. The patch path should reject a body missing `EntityKey`. A subcategory filter should use `SubcategoryId`, and a broadcast publish should route by `EntityKey`.